The host scene has no waves along the water edge, and the instrument layers of the level music come in too early. Bass, piano and strings stack up within a few counts, so the full arrangement plays almost at once. The scene needs a small set of waves under the grid, and the layers need to enter more gradually so the music builds over a longer span.

The manager setup builds the wrap bounds and boats under manager.transform and then goes straight to the TileGrid at GridY. Nothing builds the wave objects, so any wave behaviour in the level never has anything to drive. I'll build a "Waves" object with WaveController and WaveManager on it. It sits just below the grid line at GridY - 0.2 and slightly toward the camera in z. I'll set WaveManager.WaveParent to that object's own transform. Under it go three flat Visual quads spaced 5 units apart from -5, each with a Wave component. Wave.Renderer is the child's MeshRenderer, looked up by child index. That lookup only holds if nothing else is parented under Waves before the loop, so the children must be created in order. I still need to check that WaveManager and Wave need nothing beyond WaveParent and Renderer, since I'm only setting those two.

For the music, each LevelLoop's StartAtCount is currently 0, 2, 4 and 6 for drums, bass, piano and strings. I'll spread these to 0, 6, 12 and 16. Drums still start at once and the order stays the same, but the full build takes longer. A test should check that the Waves object has three children, each with a Wave whose Renderer is its own MeshRenderer. It should also check that the loop start counts are in ascending order.